When a customer picks a bag, opens card payment, presses save on the empty card form, backs out, and then pays at the door instead, the bag's fee can end up counted more than once. The bag also lingers in the shared basket after the abandoned attempt. The cash-on-delivery total and the saved order total should include the bag exactly once: 213.90 for the test basket.

Today, when a bag is chosen and an order is sent, the payment popup removes `App.BasketOrderCard.PosetCanta` from `App.BasketFasterProduct` and adds it back. The bag therefore lives in the shared basket list itself. The remove-then-add guards against repeated presses inside one popup. It does not help once the customer leaves that popup with the bag still in the basket. Any later screen that totals the basket and then adds the bag, probably the payment popup's constructor, counts it twice. The card popup also totals and charges from `App.BasketFasterProduct`.

I'll leave the shared basket alone and build the order's own list instead. `App.BasketOrderCard.ListProduct` becomes a copy of the basket with the bag appended, and the label total is recomputed from that copy. The card popup should then read `ListProduct` for both its total and the `Price`/`PaidPrice` it sends. Whether `ListProduct` is always set before the card popup opens still needs a check.

In the test I'll walk the abandoned card path first: pick card, press save twice on the empty form, and back out twice. Then I choose pay at the door. The test should pin the label text "213.9" (189.90 + 9.00 + bag 15.00) and the saved `SiparisToplamTutar` of 213.90.